The presents tutorial test miscounts presents. When a present is tapped or squashed, it still exists as an object while it plays its way off the screen, so a plain count of every present object includes ones that are already leaving. The test should count only the presents that are still out and can be tapped, so its assertions reflect what the player actually sees. Separately, the small helper that filters log lines is only used once and can go.

Right now the test gets presents with UnityEngine.Object.FindObjectsOfType<FairiePresent>(). It then asserts that two presents exist after "wait 1", and that two exist again after the squash and the later "wait 21". A present that has been tapped probably stays in the scene for a while as it animates away. During that time it still turns up in the find, so the counts are fragile. They depend on whether the exit animation has finished, not on how many presents are really live.

I want one definition of "live" and I want both counts to use it. When a present is leaving, its UI Button is probably no longer interactable. So I'll filter the found objects on GetComponent<UnityEngine.UI.Button>().interactable and put that in a small static helper. Both the first lookup and the later length check will go through it. I choose interactability over checking for null or destroyed objects because a leaving present is not destroyed yet. Filtering on interactability keeps the presents[1] == null check valid for the one that has fully gone. I still need to confirm that every present has a Button and that the exit path really clears interactable. If it doesn't, GetComponent could return null, or a dying present could still be counted.

The Lines helper is only used in the BuyFiftyAtOnce check. I'll inline it as Assert.Single with a predicate over log.Split('\n') and delete the helper. That check still pins down that a completed achievement is logged exactly once. The present assertions should pin down two live presents at first, and two again after one has been squashed and replaced.